When a map tool stops being the current tool while the map view stays the same, its embeddable control is always disposed and closed. Some tools need that panel to stay open after deactivation, for example to keep showing options or results. Tools should be able to opt out of the automatic close.

In the deactivation path, MapTool clears and disposes the overlay control and its embeddable wrapper every time. Then, when hasMapViewChanged is false, it also disposes EmbeddableControl and sets it to null. A tool has no way to ask for its control to be kept, so any panel it hosts vanishes as soon as the user picks another tool. I am making MapTool partial and putting a protected KeepControlOpenAfterDeactivation property, false by default, in a second part of the class. The dispose condition becomes !hasMapViewChanged && !KeepControlOpenAfterDeactivation. Overriding the whole deactivation routine would also work, but that would make each tool repeat the overlay and subscription cleanup. A flag is the narrower change and leaves the default behaviour exactly as it is now.

The overlay controls are still disposed whatever the flag says. When the flag is true, EmbeddableControl keeps its reference, and I still need to check whether reactivating the tool reuses it or builds a second one. The same partial file also gets GeomIsSimpleAsFeature, and a separate static class lets a tool override vertex editing while sketching. Both of those need their consumers wired up elsewhere. Tests should check three things: with the default, the control is disposed on deactivation; with the flag set, it survives; and the overlay is cleared in both cases.